The hint flag on the player script is named `hintShown`, but it actually becomes true when the hint panel gets hidden. Anyone reading Start or HideHint gets the meaning backwards. The flag should read correctly with no change in behaviour.

Today `hintShown` starts false. Start shows `hintPanel` when a panel is assigned and the flag is false. HideHint is the only place that sets the flag true, and it deactivates the panel in the same step. So the flag really records "the hint has been dismissed", not "the hint is on screen". A check like `!hintShown` in Start reads as "show it if it isn't shown", which is misleading. The comment above that check, saying the flag is always false in Start, has to follow the rename too.

The simplest fix is to rename the field to `hintHidden` and keep every condition and assignment as it is. Flipping the meaning so it tracks visibility would mean inverting each use and risks a behaviour slip. The field is private, so nothing outside the class should depend on it, though a quick search for other references is worth doing. A test should confirm the panel shows on Start, hides on the first HideHint call, and stays hidden on repeated calls.